On the prize exchange screen, a customer who ticks "use another e-mail", types an address and then unticks the box cannot redeem. Sending stops with "La confirmación de email no coincide." even though the other e-mail no longer applies. The confirmation should only be checked while the other-e-mail option is on, so leftover text does not block a valid exchange.

Right now the send path compares EmailEntry.Value with ConfirmEmail.Value every time, whatever UseOtherEmail says. A comment even notes that stale text in either entry still blocks sending. So if someone types "otro@correo.example" into EmailEntry, turns UseOtherEmail off and presses redeem, the two values differ and the toast fires. One fix would be to clear both entries when the box is unticked. But that changes what the user sees and spreads the fix into the property setter. Guarding the comparison with UseOtherEmail is smaller and says what the rule means: the confirmation matters only when the other e-mail is in use. With the box ticked, a mismatch must still stop the exchange. Which address is actually sent when the box is off is decided elsewhere and probably falls back to the profile e-mail; that still needs a look.

In the same constructor, the References entry's Show and Required exclude items in the CocaColaId category. The category setting now goes by JalviRoId, probably renamed in Configuration, so both conditions and the comment should follow that name. The logic stays the same: references are needed when any item is neither in that category nor a digital certificate. A test should redeem after ticking the box, typing an address and unticking it, and expect the success page and a lower balance. A second case with the box on and a mismatch should still show the error.